The input manager no longer matches the game's shared vocabulary for actions, player kinds and control styles, so the project does not build. Its default controls also describe the wrong game: keyboard and gamepad bindings point at crouching, rushing, numbered slots and a shoot-on-stick-click action. The input handling needs to follow the current names, and the default bindings should fire and alt-fire, step between weapons, select each named weapon directly, jump, reload and turn around. Human players should keep getting controller input and crosshair movement. This matters because keyboard and pad play is unusable until it works.

Right now the input manager walks every player reference. For players whose PlayerType is Local and who have a bound controller, it builds an int bitmask of pressed actions by looping from zero up to InputAction.NumActions and testing actionMappings[index, action].IsDown. The crosshair and auto-aim code branches on PlayerPawn.PlayerControlStyle.ThirdPerson. Initialize sizes actionMappings from NumActions. The keyboard and pad defaults bind Crouch, Rush, SlotDown, SlotUp, Slot1 through Slot7 and Shoot.

The shared enums these names come from are being reworked across the project. Other code already uses PlayerType.Human where it used to say Local; the game mode respawn check is one example. WeaponType now has a Count member and ShockRifle in place of Shock. Those old names no longer exist, so this file stops compiling. It is also out of step with what players actually do in the game. I can't add aliases for the old names, because that would keep the crouch/rush/slot meanings alive in a game about firing weapons. The cleaner route is to make this file speak the new vocabulary directly: PlayerType.Human, ControlStyle.Classic and InputAction.Count. The bindings get renamed to Fire, AltFire, NextWeapon, PreviousWeapon, the seven Select* weapons, Reload, Jump and TurnAround.

The physical keys stay where they are and only their meaning changes. Left Control becomes Fire and Left Shift becomes AltFire. Down and Up become NextWeapon and PreviousWeapon. D1 to D7 select Katana, MachineGun, Shotgun, BananaCocktail, RocketLauncher, ShockRifle and CocoFlash in that order. On the pad, the right trigger is Fire and the left trigger is AltFire. Both the D-pad and the shoulder buttons step weapons, which relies on Bind allowing more than one binding per action; that is probably already the case, since the old code did the same with SlotDown and SlotUp. Clicking the right stick used to be Shoot and now becomes TurnAround, because firing has moved to the trigger. I'll keep the comments that describe these bindings accurate. I'm also importing Microsoft.Xna.Framework.Graphics, which is probably needed by a graphics type the file now refers to. I still need to check exactly where that is used.

The bitmask has a hard limit. Each action takes bit (1 << action), so InputAction.Count must stay at or below 31 for every bit to fit in an int. The new enum has at least fourteen members referenced here, so I need to check its full size. I also need to make sure Count really is the last member and that nothing is numbered out of order after it, or the loop and the array size will be wrong. The guard for an unbound controller, where LocalPlayerIndex is -1, stays the same. It now applies to Human players instead of Local ones.

Other code has to follow the same renames. That includes IsActionFlagOn and anything that reads these bits, such as pawn and weapon code checking Fire or NextWeapon, and the planner that builds weapon actions. The minimap's PlayerType check and the teleport's network-type check are also changing elsewhere. Any stored per-user bindings keyed by the old action names will probably need a look as well.

A test should pin down a few things. With the default keyboard map, pressing Left Control sets exactly the Fire bit and D4 sets SelectBananaCocktail. With the default pad map, the right trigger sets Fire, and both the D-pad down and the right shoulder set NextWeapon. InputAction.Count must be at most 31. A Human player with LocalPlayerIndex -1 should produce no actions, while a Human player with a bound index should.